The post detail screen cannot show a post. Its view model only sends comments: it never loads the post or its existing comments. Pressing send with no text and no photos still sends a comment reading "posted a photo". After a comment is posted, the feeds that list the post keep showing the old comment count.

The screen should load the post and its comments, oldest first, and add a newly sent comment at the end. A comment with neither text nor photos should not be sent. The feeds should pick up the new comment count.

Today the view model holds the post's id and type, a CommentUpdate, a NewComment and a PostCommentCommand. PostCommentAsync clears NewComment, swaps empty text for AppResources.PostedAPhoto, and calls the API. That is all it does. Nothing fetches the post or its comments, so a screen built on this view model has nothing to show except what it sends. The photo substitution also runs when there are no photos. A blank press of send therefore produces a "posted a photo" comment with nothing attached.

For loading, I'll add a LoadCommand built with CheckedCommand.CreateFromTask. I expect that wrapper handles failures the same way the project's other load commands do, but I'll check. It branches on IsGroupPost. Group posts use GetGroupPost and GetGroupComments, and profile posts use GetProfilePostTaskAsync and GetProfileComments, both with PagedQuery.GetAll(). The post goes into a reactive Post property. The comments go into an ObservableCollection, which is cleared and refilled so that a second load doesn't duplicate entries. A null result from the comments call becomes an empty list. An observable collection suits the Android screen, because it can feed an adapter directly and watch Comments.Count for the "n comments" label.

The empty-comment guard goes before the photo substitution. If the text is null or whitespace and AttachedImages is null or empty, PostCommentAsync returns without calling the API. NewComment has already been set to null at that point, so watchers see no new comment. A photo with no text still gets the "posted a photo" text as before. I'm putting the guard in the view model rather than only disabling the button, so that every caller gets the same rule. The new post view model follows the same rule for text and attachments.

After a successful send, I append NewComment to Comments and publish a FeedPostCommentCountMessageBusEvent on MessageBus.Current with the post id, type and Comments.Count. An event carrying the whole count is simpler for the feeds than an increment, and it is idempotent if it arrives twice. It does depend on Comments holding every comment. That is why the load asks for all pages, and it probably means a send that lands before the load finishes reports a low count. The event type needs to exist in the MessageBusEvents namespace. The feed view models need to subscribe to it and update the matching post by id and type, which still needs a look. The Android post detail activity binds to Post, Comments and NewComment.

Tests should cover several cases. Loading calls the group endpoints for group posts and the profile endpoints otherwise, and reloading replaces the list rather than appending to it. A null comments response leaves the collection empty. A comment with whitespace text and no images makes no API call and leaves NewComment null. One with images and empty text is sent as PostedAPhoto. A successful send appends the comment at the end and publishes exactly one event with the right id, type and count. A send that returns null adds nothing and publishes nothing.